The death panel's random weapon picks come from a hard-coded list of three gun classes. Any other weapon that has level args is never offered, and every new weapon type needs a manual edit here. Selection should cover every weapon whose level args InitDeadFace can show.

GetRandomWeaponIndex walks itemManager.Items and keeps an index only if the item is a Weapon and its prefab's ItemInventory is a WeaponGun, WeaponDuckGun or WeaponMineGun. It then shuffles the list and hands out one index per gun slot. The comment says these are the weapons whose level args InitDeadFace shows. The type check is only a proxy for that, and it can drift from the truth when a weapon is added or changes.

I'll test the real property instead: keep a weapon when GetLevelArgs(1) on its ItemInventory returns non-null, and reword the summary to match. This probably relies on GetLevelArgs returning null for items without levels. I still need to check that base behaviour, and check that level 1 is always present when any level exists. A prefab missing an ItemInventory would throw a null reference. The old `is` pattern quietly rejected that case, so that should be confirmed too. A test should pin down that a weapon with level args is included, a weapon without them is excluded, and indices stay distinct.